Paging across chapters in the reading view is broken. Pressing "previous" on a chapter's first page opens the earlier chapter on its first page instead of its last. Pressing "next" on the final chapter's last page leaves no chapter loaded, and the view breaks. Chapter switches, closing the window or double-clicking a list entry during playback can also play audio from the wrong chapter, fail in the reading thread, or leave a stale play label. Paging should run continuously through chapters and stop at the book's end. Playback should stay tied to the chapter that started it.

Today btnPre_Click and btnNext_Click parse the target page from the button's Tag. If that page falls outside the current chapter's StartPage to EndPage range, they swap bc.CurMulu for the neighbouring chapter by id and then call setButtonPage and setBookContent. The existing comments say the new chapter is loaded later through setCurMulu, which resets CurPage to the chapter's StartPage. Stepping back therefore lands on the earlier chapter's first page, not the page just before the one the reader left. Stepping forward on the last chapter looks up id + 1, and Find returns null, so bc.CurMulu becomes null and the next access to it fails.

I want the chapter loaded right when it is chosen, before the tags are set. On the way back I will call setCurMulu and then set bc.CurPage to the chapter's EndPage, so that the reset to StartPage cannot overwrite it. On the way forward, setCurMulu's reset to StartPage is exactly right. For the last chapter I clamp CurPage to its EndPage and do not switch. I detect the last chapter with CurMulu.id == Mulu.Count. That assumes chapter ids run from 1 without gaps, which the id - 1 and id + 1 lookups already assume. I could instead check whether Find returned null, but that would already have replaced CurMulu. The same paging logic exists in the sibling reading view and should get the same fix so the two views behave alike.

Two of the remaining problems come from threads reading shared state late. The clip thread reads bc.CurMulu.Mp3 after a 100 ms sleep. If the chapter changes in that window, the clip seeks into the wrong file. I will capture the Uri before starting the thread. The continuous-reading routine uses the bc field throughout, and Window_Closed probably releases that field while the thread is still finishing. A local copy of bc at the top of the routine keeps it working on the book it started with.

PreBlockNum is currently incremented once per button added. It seems to be used to find the previously registered block names, and those names probably include the block id. If ids skip numbers or don't start at 1, a count falls short of the highest id, and some old names would be missed. Keeping the maximum item.id seen matches the names, so I will rename its comment to say it holds the largest displayed block number. The sibling view's block loop needs the same treatment. Lst_MouseDoubleClick stops the player but leaves btnPlay showing its old label. I will reset it to "开始", as txtText_MouseDown already does, so the next press starts reading afresh.

A test should pin down four paging cases. "Previous" from a chapter's StartPage opens the prior chapter on its EndPage with that chapter's files loaded. "Next" from a middle chapter's EndPage opens the following chapter on its StartPage. "Next" on the last chapter's EndPage stays put, and CurMulu is not null afterwards. "Previous" on chapter 1 does not move chapters. Beyond paging, a clip started just before a chapter switch should play the original chapter's audio. Closing the window during continuous reading should not fail in the thread. After a list double-click, the play button should read "开始".